The customer reconciliation slip service has small readability snags. The paged list query stores its result in a throwaway local only to return it, and similar needless temporaries and vague names appear elsewhere in the service. The cleanup should change no behavior.

In the paged list method, after the default sort falls back to CreatedTime descending, the code awaits queryable.ToSmartTableResultAsync with a projection into CustomerReconciliationSlipItem. It assigns that to a local SmartTableResult<CustomerReconciliationSlipItem> called result and then returns it with nothing in between. I can return the awaited call directly. The projection stays exactly as it is, including HasTaxInvoice from TaxInvoiceId and TaxInvoiceStatus from TaxInvoice?.Status. So the method's return type and semantics are unchanged.

The same tidy-up goes through the rest of the service. The keyword search assigns the trimmed value straight to searchKeyword. The detail mapping selects from results without the intermediate list. In ResolveProofImageUrlsAsync, I rename uuids to systemPaths, since the values are passed to GetUrlBySystemPathAsync. None of this should alter output, so existing tests on list paging, sort defaults and proof-image URL joining should still pass as they are.